The updater treats update files the wrong way round. The archive tools whose version resource names them like "deczip64w.exe" get refused with the "このアップデートファイルは利用できません" error unless they already sit in the target's folder. Every other update file is let through from anywhere. Those dec* archives should be accepted and given the target directory. Other files should be the ones required to sit beside the target.

Right now isDecArc is the negation of the Regex.IsMatch on the file's OriginalFilename against the dec(cab|lha|zip)(64)?w?.exe pattern. So a real deccab/declha/deczip archive ends up with isDecArc false. That sends it into the check where, if targetDir differs from the temp file's directory, FileDelete runs and the error dialog appears. A non-matching file gets isDecArc true and skips that check entirely. It is probably also the one that receives the "/D=" target-directory argument further on. The name says the flag means "this is a dec* archive", so the stray negation is the bug. I'll drop the negation rather than flip the condition at each use site. That keeps the flag's meaning aligned with its name, and whatever later code reads isDecArc for "/D=" then gets the right value too. I still need to look at that later use to confirm it expects true for dec* files. I'll rewrite both comments to match.

Edge cases: matching stays case-insensitive, so "DecZip64W.exe" still counts. A file renamed on disk is still classified by its version resource, not its filename. A test should check two things. A dec* archive in a different directory is not deleted and gets "/D=". A non-matching file outside the target's directory is deleted and refused.